The button model class currently knows how the configuration file, the xlsx list and the pager pack a button's type and priority into one flag byte. The model should only describe a button, and each format's reader and writer should own its own encoding. Reading and writing must still produce exactly the same flag values.

Today ButtonDescription has two encoding members. TypeFromFlags reads a byte as Br when bits 6 and 7 equal 0x80, as Orth when they equal 0xC0, and as Tl otherwise. GetFlags writes 0x40 for Tl, 0x80 for Br and 0xC0 for Orth, and ORs in 0x01 for priority. The xlsx import and export, the configuration file load and save, and the pager's receive and send all call these, so the model depends on three serialisation formats. I will remove both members and put the mapping at each format's read and write site. The xlsx and configuration file sites already carry comments that describe the encoding, so there the logic will sit next to its documentation. In the pager, the flags go inside a LINQ record builder, so a small private flags helper next to the existing button helper keeps that expression readable.

The risk is drift between the copies. Each copy must keep the same mask and map 0x00 and 0x40 to Tl. A ButtonType outside the three cases should still give only the priority bit. The config loader writes its mask as 0x0C0, which has the same value. I also need to search for any other callers of the removed members, or the build will break. Tests should round-trip every type with and without priority through each format: 0x40, 0x41, 0x80, 0x81, 0xC0 and 0xC1 must come back unchanged, and 0x00 must read as Tl without priority.